The comment at the top of the FrontEnd scene setup no longer describes everything the scene holds. It leaves out the start-up check (FrontEndInit), the main camera, the icon over the prizes, each free play card's holder and the toggle prompt's button picture. The prize icon setup also registers a "Trophy" picture under Resources "Textures" that it probably never uses. I want the summary to match what the scene builds and the registered pictures cut to the ones the icon needs. I also want a test showing that a free play card's holder refreshes its cell as it deals in.

The file opens with a long comment listing the Uno menu screens it builds and the parts each one reads. That list has fallen behind the scene. It names the main menu's hosts, avatar, ticker, banter and prizes, and the free play browser over the shipped games. It does not name the scene's start-up check FrontEndInit, its main camera, the icon over the prize cells, the holder on each free play card, or the picture of the button the toggle prompt shows. Someone reading the header to learn what the scene offers would miss these parts, so I am adding them where they belong in the existing sentences.

In the main menu setup, the prize icon's pictures are registered under Resources "Textures" in a loop over "Gift", "Coins" and "Trophy". As far as I can tell, only the gift and coin pictures are ever shown over the prizes. I still need to check what the icon's animation or the menu graph actually loads before removing anything. If "Trophy" is only an extra registration, I will cut it so the scene registers just what it uses. If something does load it, it stays. I am not adding a fallback, because a missing picture should show up in a test rather than be hidden.

The comment above the toggle prompt's button pictures says the right thing, but it reads awkwardly. I will reword it to say that the prompt pictures button 2, with one texture per button in enum order. The string array itself stays the same, since its order has to follow the enum.

The holder behaviour needs a test. The free play screen fills its cells when it opens, so checking right after opening would pass even if the holder did nothing. The test should open FreePlayUI, clear the texture on the last card's image ("Cell 6/Card/Image"), run the engine loop for 0.5 seconds, and expect the picture to be back as "ActionShooterBoxArt". That way, only the holder's deal could have restored it.